On the cash-management charge screen, deleting a consumption project from the card-project grid also wipes out gift items that belong to other projects. Only the rows of the project being deleted should go away. Every other entry, consumption or gift, should stay in both the charge-service list and the current-project list. At present the cashier has to re-add gifts by hand after each deletion, and the charge can go through without gifts the customer is owed.

When a row is deleted, the code builds two working lists before it rebuilds `SeriveList` from scratch. `listChargeSerive` keeps only entries with `IsGift == false`. `listProject` keeps only entries with `VirtualIsGift == 0`. Both lists then drop every entry whose ID matches the selected row's `SerivceID`. After that `SeriveList.Clear()` runs and the list is refilled from the working lists. The old comment says gifts are deleted separately in the UI, but because of the pre-filter, gift rows never reach the working lists at all. The rebuild therefore throws away every gift, not only the ones for the deleted project.

The simplest fix is to drop the gift pre-filter. Each list is then built straight from `SeriveList` and `CurrentProject`, with only the ID exclusion, matched on `SerivceID` and `ProjectId` so the two lists stay in step. I could instead collect the gift rows separately and append them after the rebuild. That adds code and can change row order, and the existing comment already insists the clear-and-re-add route is the only way to keep gifts intact. One consequence is that gift entries carrying the same ID as the deleted project are now removed along with it. I'll update the comment to say so.

I still need to check the code after `Clear()`. It has to re-add gift entries correctly, keeping their gift flags and prices rather than assuming every row is a consumption row. It also has to rebuild `CurrentProject` from `listProject` in the same way. A test should set up consumption A, consumption B and gift C, delete A, and confirm that B and C survive in both lists while every entry with A's ID is gone.